The focus handlers in ButtonMove, CubeForegroundEnter and CubeForegroundExit, build the new button position through several throwaway locals. They nudge a button up or down by focusmove, so this indirection is noise. The behaviour should stay exactly as it is, with the methods read at a glance.

Right now CubeForegroundEnter and CubeForegroundExit each read x from transform.position and compute y as the current y plus or minus focusmove. Then they declare a Vector3 newPosition, copy transform.position into a local called position, and build newPosition from x, y and position.z before assigning it. The intermediate locals add nothing. transform.position is read again only for its z, and nothing changes the transform between those reads. So I can assign new Vector3(x, y, transform.position.z) straight away, and each move keeps the same result.

I'm keeping x and y as named locals because they show the intent, which is a vertical offset by focusmove. Folding everything into one expression would read worse. teleport_cam.CamMove has the same pattern, where a local only forwards gotoposition, so I'm simplifying that as well. A check should confirm that Enter then Exit returns the button to its starting position, with z untouched.